The helper that builds the SQL statement for enabling or disabling a trigger has a summary and parameter names that talk about lists of users and tables. The statement is really built for one trigger on its own table. I want the helper's documentation and signature to describe that accurately, so callers and reviewers don't misread what gets passed in.

CreateSQLStatment picks EnableScript or DisableScript depending on isEnabling. It formats that template with two arguments, userNames and tblNames, and its summary says it covers "the given users and tables." The names suggest comma-joined lists of users and tables. The templates probably take a trigger name at position zero and a table name at position one. I'd still want to confirm that by checking EnableScript and DisableScript and the call sites. If they hold, the current names simply mislabel what flows through.

I'll rename the parameters to triggerName and tableName and rewrite the summary to match. The argument order and the format call stay exactly the same, so the generated SQL doesn't change. Callers use positional arguments, probably, so they need no edits. Any named-argument call would have to be updated, and that still needs a look. A test should confirm that the enable and disable outputs are byte-for-byte unchanged for a sample trigger and table.